Loading or placing a family before the recent families window has been opened in a session overwrites recent.json. Entries from earlier runs are lost. Recent entries are also keyed by culture-dependent time text, so ordering them as text can fail under cultures like zh-CN. History should survive, and newest should come first.

Right now recordRecentFamily builds a JObject for the family and drops older entries with the same fileId from Config.RecentFamilyData. It then rewrites recent.json from that in-memory data. The data is only read from recent.json in the RecentFamily constructor, and only while Config.RecentFamilyData is empty. So if the user loads a family before ever opening that window, the dictionary is empty, and the file gets overwritten with a single entry. The fix is to move the read-if-empty logic into a static RecentFamily.ReadRecentFamilyData. The constructor and recordRecentFamily both call it. Because the read still checks for an empty list, later calls keep reusing what is in memory.

The key comes from DateTime.Now.ToString(), which depends on the current culture and does not sort as text. I'll switch it to the sortable "s" format here and also in the window's re-key path, so the format stays the same everywhere. Tests should check two things. First, a recent.json written beforehand survives, with the new entry first. Second, under zh-CN the key round-trips through ParseExact with "s".